Two scene flows go wrong. In the photo studio (P008), once it is bought, picking a cover in the sky picker changes the sky. But the studio's bar and its shutter button never come in afterwards, so the player cannot go on to take a photo.

In the love letter scene (P009), the scene opens its dialog without a callback. Pressing Cancel or Close on that dialog still heads for P001, but then it throws.

Both flows should finish cleanly: the studio should be usable after a sky pick, and the letter dialog should leave for P001 with no error. Tests should guard both.

When a cover is tapped, MagazineContainer hides itself and, in the hide's completion, calls clickCallback with the cover's number. Nothing in that path brings the studio's bar back in. Its curGame field is a plain PMiniGame, so the picker cannot ask the studio for anything studio-specific. LovelrtterDialog's cancel and close case schedules a hide whose completion calls GotoScene("P001","LoadingScene") and then callBack() unconditionally. P009Scenes opens the dialog with no callback, so that call throws right after the scene change starts.

For the studio, I am typing curGame as P008Scenes and calling curGame.Show() after the callback in the picker's hide completion. That puts the bar's entry at the one place the pick is known to be done. The studio's callback could do it instead, but then every caller would have to remember to. The catch is that a null curGame now fails. The old Game2Tests case opened the picker with null and checked only the handed-back number and that the picker was gone, so it goes. Its coverage moves into a test that boots P008 for real. I am also updating the class summary to say the bar comes in afterwards. For the dialog, I only guard callBack with a null check, so P001 is still loaded either way.

The P008 test marks the studio as bought, boots the scene and taps Magazine2. It checks that the P008_Sky texture is "sky2" and that the shutter's local y ends at -247.5. The P009 test saves a letter and boots the scene. The scene's letter list is not shipped, so Awake stops before opening the dialog, and the test calls InitDialog itself. It then taps Btn_cancel while capturing console output and asserts that the loaded scene is P001 and that no "Exception" was written. Both tests reset LoadingScene.IsLoading, a static that an earlier test can leave set.